Back-key handlers registered with a depth sometimes end up in the wrong position in BackKeyManager's stack when their depth is below the current top. When that happens, pressing back closes the wrong layer first. Entries inserted at any depth should land in correct sorted order, between a left neighbour that is less than or equal to their depth and a right neighbour that is greater than or equal to it, whatever the stack's size.

When depth is below the current top, the insertion search in BackKeyManager walks the stack looking for a slot whose left neighbour is ≤ depth and whose right neighbour is ≥ depth. Today it moves by halving. When the probed slot is still below depth, it jumps halfway toward the end with `loc += (Count - loc) / 2`, so Count 8 and loc 4 becomes 6. When it needs to go smaller, it does `loc -= loc / 2`. Those jumps can overshoot the one valid slot. The search is not a proper binary search with shrinking bounds. It just leaps from the current position, so it can bounce past the correct gap and end up inserting out of order. The small example in the doc comment ([1,3,5] plus 2) happens to work, but longer stacks can skip over the correct gap.

Rewriting this as a bounded binary search would be cleaner in theory. But the loop's structure, with its `continue`, its clamps and its `loc == 1` special case, is built around moving one position at a time. So I'll change both moves to single steps, `loc += 1` and `loc -= 1`. The stacks are small, so a linear walk costs nothing. The existing clamps stay as they are: reset to `Count - 1` when loc exceeds Count, and floor at 0. The `loc > Count` bound probably deserves a second look against the new step size. I'll also update the summary and the Korean comment so they say stepwise instead of halving. A test should insert depths in mixed order into stacks of several sizes, including cases where many entries sit below the new depth and cases where it goes near index 0. It should then assert that the stack stays sorted.